The bill collection report no longer builds against the current CalriMex library. The office helper class it creates, Coffice, has been renamed there, so the `using Coffice;` directive and the `new Coffice()` call no longer resolve. The `this.CDec(...)` calls in the discount/TDS total block also fail to compile. The page should build again and produce the same report output as before: the same sort order, TDS adjustment and running totals. The other report pages that use the renamed class need the same fix.

This report page builds its data set, then creates a `CalriMex.Function.Function` and a `Coffice` and discards both. Later, for each row, it adds `tds_rec` to `total_amt` when `discount_amt` is positive. It then accumulates `Partybilltotalamt`, `totcostamt`, `totTDSrec`, the cheque and cash company-wise totals and `totTDSpen` through `this.CDec`. The library now exposes the class as `CalriMex.Pridedor`. That leaves the `using Coffice;` directive pointing at nothing and the constructor call unresolved. I drop the directive and construct `Pridedor` instead. `using CalriMex;` already brings the new name into scope.

The `this.CDec` calls break too. My guess is that `CDec` is now a static helper. C# does not allow a static member to be reached through `this`, so I call `CDec` unqualified. That works whether it is a static member of this class or an inherited one, so I don't have to move or wrap it. I still need to check where `CDec` is declared. I want its conversion of empty or non-numeric strings to stay the same, because the totals depend on it.

The rename affects many other report pages in Bill_Printing, Bill_collection and Bill_outstanding. Each one creates a `Coffice` the same way, so each moves to `Pridedor`. One page also reads `BillCom` fields that now need `Convert.ToString`. I keep behaviour identical. A test should run this report on a row with a discount of 1000/50/20. It should confirm the printed row total is 1020, that the carry-forward and final totals are unchanged, and that the sort direction handling for `ascDsc` is unchanged.